When the program runs from its Dlls folder, it does not recognise that folder. It builds paths like Dlls\Dlls\Debugar.dll, so debug mode is never detected, and other file lookups go to the wrong place. Every start also pops up a message box showing the LOGs folder path, which users should not see. The permission step grants FullTrust to the whole LocalIntranet zone instead of only the program's own folder. Wanted: the Dlls folder is detected correctly, the log path box appears only in debug mode, and trust is limited to the application's location.

AppDomain.CurrentDomain.BaseDirectory normally ends with a directory separator. In the file lookup, the code calls Path.GetDirectoryName on it and compares the result, upper-cased, to "DLLS". GetDirectoryName only strips the empty last segment, so it returns the full folder path, not "Dlls". The test never matches, and the lookup always takes the else branch. The Debugar check fails in the opposite way. It calls Path.GetFileName on BaseDirectory directly, and because of the trailing separator that returns an empty string. That is never "DLLS", so "Dlls" is always appended. When the program already runs inside Dlls, it looks for Dlls\Dlls\Debugar.dll and fDebugar stays false. The same fix works in both places: GetFileName of GetDirectoryName(BaseDirectory) gives the last folder name as long as the separator is there. I keep the ToUpper comparison so the match stays case-insensitive.

The log setup shows the LOGs folder path in a MessageBox every time. That is clearly a diagnostic left in place. I gate it on Debugar, which now reports correctly because of the fix above. In the caspol call, "-cg LocalIntranet_Zone FullTrust" changes the permission set of the entire intranet zone. I switch it to "-ag LocalIntranet_Zone -url" with a file:// pattern built from CurrentLocation plus "\*", so FullTrust covers only the application's folder. The path goes in quotes in case it contains spaces. One thing still needs a look: -ag adds a new code group on each run, so repeated runs may pile up duplicate groups.

A test should cover BaseDirectory both with and without a trailing separator, both inside a Dlls folder and outside one, and with different letter case. It should check that Debugar.dll resolves to a single Dlls level. It should also check that the log path message appears only when Debugar is true.